The test classes for the paid-course and free-content endpoints each define their own private helper that pulls one string property out of every item in a JSON array response. The paid tests call it `Names` and the free tests call it `Titles`, and the free one takes a default property. The logic is the same in both. Each class also imports System.Text.Json only to support that helper. I want one shared way to do this for the whole test suite, with the property always spelled out at the call site. Adding a new test class should not mean copying the helper again.

Right now the paid-course test class has a static `Names(JsonElement list, string property)`. It enumerates the array, reads `GetProperty(property).GetString()` from each item, and returns a string array. The free-content test class has `Titles` with exactly the same body, except its `property` defaults to "Title". Both classes use these helpers to compare endpoint results against expected sequences: course names, chapter names, video paths, note contents, playlist names, question text and notification titles. The code is duplicated, and it lives next to the tests because no common place was offered for it.

The shared test service class already has helpers that every test calls: `Get`, `Post`, `Sql` and `MailsTo`. `Get` already turns the response body into a cloned `JsonElement`. The extraction helper belongs there too. I'll add a public static `Strings(JsonElement list, string property)` next to `Get` and give it the same body as the two local helpers. That service file already works with JsonDocument, so it probably imports System.Text.Json. It also needs System.Linq for `Select`, and I should check that import is in place.

I'm leaving out a default parameter on purpose. In the free tests, `Titles(all)` reads "Title", while other calls of the same helper read "SubCategoryName" or "PlaylistName". A silent default makes calls with different meanings look alike. Since every caller passes the property name explicitly, `Service.Strings(all, "Title")` makes the assertion readable without knowing about the default. I also thought about a generic version or a projection lambda, but every current use reads a string property, so a plain string-returning method is enough.

Once the local helpers are gone, neither test class refers to `JsonElement` by name. Calls like `details.GetProperty("Name").GetString()` and `tests.EnumerateArray()` work on values whose type is inferred from the deconstructed tuple, so the `using System.Text.Json;` line can come out of both files. `System.Linq` still needs a check. The paid tests use `Assert.Single(tests.EnumerateArray())`, which doesn't need Linq, so I'll leave that import alone unless the compiler complains.

The behaviour must stay the same. The new helper keeps document order, which matters because assertions like `new[] { "Regression", "Clustering" }` with `Assert.Equal` compare order. An item missing the property will throw `KeyNotFoundException`, and a non-string value will throw from `GetString`. Both are still loud test failures, as they are now. A JSON null gives a null entry, same as before. `Assert.Contains` on the subcategory list works with the returned array unchanged.

No new test is needed. The existing facts are the check, and they should pass unchanged once every `Names(...)` and `Titles(...)` call becomes `Service.Strings(...)` with the same property. For the former `Titles` calls that relied on the default, I'll write "Title" explicitly. After this, a search should find no `Names` or `Titles` left in the test project. Any other test class that rolled its own version of this helper probably should be moved over too, and I still need to look for those.